The Tracker transaction builders still mark stored-procedure parameters with the direction names `ParameterType.Input` and `ParameterType.Output`. The names expected now are `ParameterType.In` and `ParameterType.Out`. Until the builders use them, this part of IceLib does not line up with the parameter direction type it depends on, and probably will not build.

Every Tracker call site that sets a parameter direction should use the new names. Each transaction must send exactly the same parameters in the same order, with the same data types and values as before.

This method builds a transaction with two input parameters: `locationId` and `organizationId`, each sent as a `StringVariable`, or left null when the id is null. These are followed by eight output parameters typed Long, StringVariable, Long, Long, StringVariable, Byte, DateTime and Long. The comment says those outputs become rows 2 through 9 of the result table, and results are read by row index, so position is what matters. Each parameter's direction is set through `ParameterType.Input` or `ParameterType.Output`. The direction type is probably now meant to be written as `In` and `Out`, and this method and its siblings in the Tracker namespace have not followed.

The fix is a rename of those two member references and nothing else. I could try to keep the old spellings working through some alias, but that would leave two names for one direction and hide which spelling is current. Spelling the new names out at each call site keeps things clear.

For every parameter, the order, `DataType` and `Value` expression stay as they are, including the `locationId == null ? locationId : locationId.ToString()` pattern. That keeps the row indexes used when reading results valid.

The same rename has to happen in the other Tracker builders. Some use object initializers, some assign `Type` on a named variable, and some use `var tp` with Null-typed inputs. I still need to search the project for any remaining `ParameterType.Input` or `ParameterType.Output` references.

A test for this method should pin down:
- ten parameters in total
- the first two with direction `In`
- the remaining eight with direction `Out`, with the data types in the order listed above
- input values that pass through unchanged, including the null case